In the Select scene that the host builds, every pack item in the my-packs grid comes up with its redownload button visible, even for packs that need no redownload. The button should start hidden, as the download progress already does, so the host's Select screens match the game and tests that check a pack's state are not thrown off.

The host builds the pack item prefab from the grid's packPool through Pool<PackItem>. It adds a Button to the item and switches off the "downloadProgress" child. It does nothing with "redownloadButton", so that object probably stays active, as a fresh child is by default. In the game the button is probably shown only when PackItem decides a pack needs fetching again, so it has to start inactive. The fix is to get the "redownloadButton" GameObject from the pack with Get<GameObject> and deactivate it, next to the downloadProgress line. I keep this in the prefab setup rather than in each item, because pooled copies inherit the prefab's state. I still need to check whether PackItem switches the button back on when a pack is damaged or incomplete.

While I'm here, the FBPreviewController's size of 300 by 700 deserves a note: it gives two photos a row, so the dynamic loader pages 14 at a time. Tests should pin down that a normal pack in my packs shows no active redownload button, and that Facebook photos arrive in pages of that size.